A mission currently has no test covering what happens after the first round is cleared. We want to be sure that the next round loads a different level and that the mission's score and completed-scenario count carry over across rounds instead of being reset.

The existing tests start a mission through Program.StartMission with the ProtectHandsSeed host and play only a single round, or check that bare hands end in game over and dispose the HUD. Nothing checks that calling GetNextLevel a second time on the same MissionSessionService gives a new scene, or that Score and CompletedScenarios keep adding up. A regression there could quietly reset progress or replay the same level, and every single-round test would still pass.

I'll add a test to this file. It plays the first level with the gloves-then-button script, takes the next level, and asserts that its name differs from the first. Because the seed puts WorkingAtHeight second, the test then plays the vest script, which should return "ScenarioCleared". After that, Score should be 100 and CompletedScenarios should be 2. Pinning exact values matters more than checking that they grow, because it catches both a reset and double counting. The 100 figure comes from the scoring rules, so it probably needs a look to confirm each clear is actually worth that much.